The leaderboard highscore panel has nothing to wire up in the inspector. It declares no objects for the logged-in and logged-out states, no text fields for world rank, social rank and tank name, and no way to map each tank type to a leaderboard ID. Until those exist, the panel cannot be hooked up in scenes or show a player's ranks.

LeaderboardHighscore is a partial MonoBehaviour whose OnEnable and other methods sit in the part I am editing. In this part the class declares no serialized fields, and its nested LeaderboardData is an empty serializable class. So the inspector has nothing to bind. The logic probably expects fields like the login-state objects, the rank texts and a per-tank leaderboard lookup, and those still need to be checked against the method bodies. Other UI classes in the project are getting the same treatment, with public fields declared where their behaviour expects them.

I'll add NotLoggedInState and LoggedInState GameObjects, WorldRank, SocialRank and TankName Text fields, a PostScoreOnStart flag, and a LeaderboardIDs array. I'll give LeaderboardData a TankType and a LeaderBoardID string, so each tank maps to its own board. Scenes that already hold serialized values will only keep them if these names match the existing serialized field names, so that needs checking. A test should confirm the component compiles and serializes with these fields and that OnEnable resolves the right ID for a given TankType.